The object list in this panel goes stale. It is not refreshed when a level starts, when a level template is loaded into it, or when the level unloads, so it can show objects that no longer exist or miss new ones. The list should always match the current level and be empty once the level unloads. Separately, the spline editing tools need a way to add a point to the selected spline at the main camera's position, and that action must be undoable.

The panel already narrows its list through `ApplyFilters`, and that step rebuilds the view from the current level state. Nothing calls it when the engine starts, when it unloads, or when a level template finishes loading. I will add three plain event handlers that only call `ApplyFilters`. I prefer that to adding or removing entries one by one: a template can bring in many objects, and an unload removes all of them, so rebuilding from current state is simpler and cannot drift. The handlers still have to be subscribed to the engine and template-load events. Where that subscription belongs still needs a look, because these are only handler methods.

For the camera button, I take `ToolFramework.Instance.MainCamera` and the spline selected in `MSplineTool`. If either is missing, I post an error through the message service and stop, rather than failing silently. I build an identity `Matrix4x4f` with the camera position in m[12..14], because `MSpline.AddSplinePoint` reads the position from that translation row. I then call `MSplineTool.Instance.AddToSpline`, which probably decides where the node goes. It returns an index, and I register a `SplineCreated` operation only when that index is zero or more and a `CommandService` exists, passing the node that now sits at that index.

Tests should check that a new point lands at the camera position and that undo removes it. They should check that the error appears when no spline is selected. They should also check that the list refills after a level starts or a template loads, and empties after the level unloads.